In BallShotProjectile, the local variable that holds the scale of the next waypoint is misspelled as "targer" instead of "target". The typo makes the scaling logic harder to read and search. The name should be corrected without changing behavior.

Inside the loop that moves the ball between waypoints, the code reads currentScale from shotWayScale at count and reads the next entry, wrapping with a modulo on shotWayScale.Length, into a local named targerScale. Later it lerps transform.localScale from currentScale toward that value by shotacc. The neighbouring targetWP uses the right spelling, so the misspelled name stands out and makes searches for "target" miss it.

I'm only renaming the local to targetScale, at its declaration and at its one use in the Vector3.Lerp call. It is a method-local variable, so nothing outside this method can refer to it, and the compiler catches any use I miss. No other edits are needed. Behavior is unchanged, so there is nothing new for a test to pin down beyond the scale still interpolating between consecutive waypoint scales.